The shared geometry helpers return tuples that are awkward to use. ScaleAndMove gives back its moved Brep trees, the overall bounding box and the per-input bounding-box trees packed inside nested tuples. Callers therefore have to dig several levels down to reach the later slab, roof and bounding-box results. IsCurveSrf returns two unnamed Brep trees, so callers cannot tell the good pieces from the error pieces without reading the method body. I want every result reachable in a single flat, readable step, so that calling code is clearer and less likely to pick the wrong item.

Today ScaleAndMove declares its return as seven DataTree<Brep> values, then a nested tuple. That nested tuple holds three more Brep trees, the combined BoundingBox, three DataTree<BoundingBox> values, and a third-level tuple with the last three bounding-box trees. The return statement builds the same nesting by hand. A caller that wants, say, bb_moved_InputWindow has to go through Item8 and then that tuple's Item8 and then Item3, or deconstruct with matching nested parentheses. That layout is error-prone. C# tuple syntax accepts more than seven elements and handles the nesting itself, so I can declare and return one flat 17-element tuple. Item8 through Item17, and a flat deconstruction, then work directly.

The same clarity problem appears in IsCurveSrf, which returns two DataTree<Brep> values with no names. I'll name them output_Brep and error_Brep, to match the straight-edged pieces and the curved-edged pieces the method describes. Related helpers elsewhere, such as Concave, Convex, MakeCutlines and LineLookLikeCrv, are getting named elements in the same pass. So this keeps the style consistent rather than adding wrapper record types, which would mean new types and more churn for little gain. Naming tuple elements does not change the runtime shape, so positional callers of IsCurveSrf keep compiling.

ScaleAndMove is different. Flattening changes the declared type, so every caller that deconstructs with nested parentheses or reaches through the nested Item8 has to be rewritten. I still need to find and update those call sites. The underlying storage is still nested, so the risk is a caller that keeps using the old nested Item8 access and now hits an element of the wrong type. Those cases will fail to compile, which is what I want, rather than silently shifting. A test should call ScaleAndMove with distinct inputs and check that each of the 17 positions holds the expected tree. In particular it should check that the window bounding boxes come last and the combined BoundingBox sits at position eleven.